On pages that have both branch links in the text and media controls for the same branches, hovering one gives no sign of the other. Users cannot tell which control belongs to which link. Hovering a branch link, or a branch's media control, should highlight both the link and the control of that branch, and moving the mouse away should clear the highlight.

Right now, when the presenter wires up page content objects, it only subscribes to clicks: BranchLink.OnClick and LoadedMedia.OnControlClickBranch both open the branch. Nothing reacts to hover, so the text panel and the media panel never signal that they belong together. I'll also subscribe to the enter and exit events of both, OnEnter/OnExit on the link and OnControlEnterBranch/OnControlExitBranch on the media. All four route to one handler that first unhighlights every branch in layoutPanelTextComponent and layoutPanelMediaComponent, then highlights the given branch in both. Exit passes 0, meaning none. Clearing everything first, rather than unhighlighting only the branch just left, means a missed exit or fast movement between branches can't leave stale highlights. The panels may need to style the hovered element differently from its partner, so I pass along whether a control triggered the highlight. The panel-side highlight and unhighlight methods and the new events still need checking or adding. A test should load the sample page with branch links and controls and hover branch 1's link. Branch 1's control caption, "Casing", should appear, then go away once the mouse moves off.